The generic sort item in Pelvedor.Core (NSI<T>) takes and stores its direction as EAI, an internal enum with an unclear name, rather than the library's public sort direction type. Code that already holds a public sort direction has to translate it before it can build a sort item, and the internal enum sits beside the public one as a second way to say the same thing. The constructors, the Direction property and the ordering logic should all work with the public sort direction type. Ascending should stay the default.

Today NSI<T> has four constructors. The one that takes only an expression chains to the direction-taking overload with EAI.Ascending, and that overload chains on with a null comparer. The chosen direction is stored in _sortDirection, which defaults to EAI.Ascending, and the internal Direction property returns it. When the root ordering is applied, only EAI.Descending produces OrderByDescending, and every other value falls through to ascending. When the item is applied as a secondary key, the code switches on Descending and Ascending and calls ThenByDescending or ThenBy.

Related code is moving toward the public Pelvedor types, for example Pelvedor.ExternalWebCall and Pelvedor.DataModel.AMForeignKey. I will type the direction parameters of both overloads, the Direction property and the backing field as Pelvedor.SortDirection. The case labels and defaults will use its Ascending and Descending members. I am not keeping EAI and converting between the two enums at the edges, because that leaves two parallel enums and a mapping step that can drift. Every caller that now passes EAI has to switch to the public enum, so I still need to search the project for other uses of EAI and for anything that reads Direction. I am not changing the existing fall-through behaviour in either switch.

Tests should check four things. The single-argument constructor should sort ascending. An item built with Descending should produce descending order both as the root key and as a secondary key. A custom IComparer<object> passed to the three-argument constructor should still reach OrderBy and ThenBy.